The test-assignment code refers to the testing window group by the bare number 4 in several places: the lookup, the group check and the window/place assignment. Readers cannot tell what 4 means, and the literals can drift from the real group list. These references should name the group explicitly while behaving exactly as before.

Right now, when a class and place are assigned to a ticket, three places use the literal 4 to mean the testing window group. The first fetches info through _data.GetInfo. The second compares the WindowGroupID read from the reader and closes the reader on a mismatch. The third calls _data.SetWindowAndPlace. The routing controller has the same problem with 1, 2, 3, 4 and 32. I'm converting all of them to the shared WindowGroupType enum, so both places stay consistent and a typo in one spot can't silently point at a different group.

The methods on _data take an int, so I cast with (int)WindowGroupType.Test rather than change their signatures. That keeps the change local and leaves the data layer alone. The one thing to confirm is that WindowGroupType.Test really has the value 4. If it doesn't, the lookup, the check and the update would all quietly move to another group. A test should pin the enum value to 4 and check that assignment still writes group 4.